The roof drawing needs to show how steeply the modules stand against the roof and how tall each tilted module is. It can only reach a mounting system through the shared `IGestellsystem` interface, and that interface currently offers neither value. Every mounting system family, including this one, should report both through the interface. The value for module height is the portrait module length in millimetres.

The interface also carries load and hook calculations and XML-reading hooks that are not a real common contract. Their signatures already differ between families. The interface should no longer require them, and each family should keep them as its own members.

Today this class implements `IGestellsystem` with several members bound directly to the interface: `getHakenProQm(p_MaterialArt)`, `ReadXmlSelect`, `getHorizontallastAufModulUeberall` and `getSchneelastProModul`. The interface has no member that gives the module tilt or the module height. The class does have what is needed internally. `Aufstaenderungswinkel_Grad` holds the tilt. `getModulHoehe_m` takes a portrait flag and returns a height in metres, which I convert to Double.

The interface is being reshaped for the drawing, so every family has to follow. It gains two read-only properties, `NeigungWinkel_Grad` as Integer and `GesamtHoehe_mm` as Double. It drops the calculation and XML members. Those members do not share one contract: the RallaTix `getHakenProQm` takes no parameter, while this one takes a `Materialart`. Forcing them into a single interface signature makes little sense.

For the tilt I return `CInt(Me.Aufstaenderungswinkel_Grad)`. The drawing only needs whole degrees, but `CInt` rounds and does not truncate, so an angle like 12.5 turns into an even number. That is acceptable for a drawing.

For the height I call `getModulHoehe_m(True)`, convert the result to Double and multiply by 1000. I always ask for the portrait length, as the summary says. That is the length the drawing uses to work out the vertical extent of the tilted module. If `Modul` is Nothing, I return 0 instead of throwing. The drawing can be asked to render before a module is chosen.

I could have added these properties once to a common base class. The families do not share one, though; Zenlalio, MiveTro, IXRATEC, RallaTix and this one each have their own base. So the same small block goes into each family's base class. A default interface implementation is not available to me in VB either.

The removed interface members stay public, and `Overridable` where they already were. Only the `Implements` clauses go, so subclasses that override them and callers that use the concrete type keep working. `ReadXml` in this class still calls `ReadXmlSelect` directly. Any code that reached these methods through an `IGestellsystem` reference will stop compiling. I still need to search for those call sites and either cast to the concrete family or drop the call. The interface assembly itself must also change in step. Zenlalio now binds `Copy` to `IGestellsystem.Copy` instead of `ICloneable.Clone`. I should check how this class's `Copy` is bound, so it still satisfies the interface.

A test should pin down a few things. `GesamtHoehe_mm` returns 0 when `Modul` is Nothing. With a module set, it equals the portrait height times 1000, whatever the mounting orientation. `NeigungWinkel_Grad` matches the rounded `Aufstaenderungswinkel_Grad`, and a subclass that overrides the angle is reflected. Reading a saved system through `ReadXml` still handles the elements that `ReadXmlSelect` consumes. The hook count per square metre and the snow load per module come out unchanged when called on the concrete class.